Components that subscribe to the orchestrator's "go to simulation" event after the exercise has finished loading are never notified. The event fires only once, at load completion, so anything created or wired up later, such as a HUD element that appears mid-simulation, misses the signal and never starts its simulation behaviour. A late subscriber should still be told that the simulation is running. Early subscribers should see no difference.

Right now OnGoToSimulationEvent is a plain field-like event. It is invoked once at the end of loading, right after "Orchestrator: load complete" is logged and OnLoadComplete fires. A handler added after that point only gets the later invocation, which per the summary happens when the scene is left. It never learns that the simulation has begun. The new HUD camera-streaming panel probably subscribes late, and the import of the orchestrator namespace in the HUD file suggests it depends on this event. I want late subscribers to be treated as if they had arrived in time.

I'll make the event explicit, backed by a private delegate. In add, if OrchestratorReady is already true, I also queue the handler. I call queued handlers from Tick on the next frame rather than inside add. Calling them inside add would run code in the middle of the subscriber's own setup, possibly before its other fields exist. That means the class also implements ITickable, so Zenject drives Tick. The binding probably needs a look to confirm it exposes ITickable. Remove must also take the handler out of the pending list, so that an unsubscribe in the same frame cancels the call. Tick copies the list and clears it before it invokes anything, so a handler that subscribes or unsubscribes during Tick does not change the pass already running. Tests should pin down four things: an early subscriber is called exactly once at load, a late one is called on the next Tick and not again, an add followed by remove before Tick never fires, and the load-time invocation still reaches every handler.